The GOWebService proxy raises a completion event for each asynchronous web method, from StartSyncWithSource2 through ClockOutKioskEmployee, but it has no private storage of its own for those subscriptions. Each completion event should be backed by a private delegate field in the class, so that the class itself holds and controls the handler list for each operation. Subscribing and unsubscribing must keep working as callers expect. This matters because the kiosk, sync and workspace code all rely on these events to learn when a call finishes.

Today the GOWebService class keeps one SendOrPostCallback field per asynchronous operation, ending with ClockOutKioskEmployeeOperationCompleted, followed by the useDefaultCredentialsSetExplicitly flag and the constructor. Those callbacks are the plumbing that moves a finished call back onto the caller's context. What the class does not have is a private field of each operation's completed-handler delegate type. Each operation has a matching XxxCompletedEventHandler delegate, such as StartSyncCompletedEventHandler, GetSyncStatsCompletedEventHandler and ClockInKioskEmployeeCompletedEventHandler.

The need is for storage the class owns. I plan one private field per operation, typed as that operation's completed handler, so the completion events can probably read and write these fields rather than rely on compiler-generated backing. I am putting the block straight after the last callback field and before useDefaultCredentialsSetExplicitly, so that all per-operation state stays together ahead of the constructor.

The fields get short names: p, q, r, then t, u, v and so on through cu. Why the sequence skips s, as and by is unclear. The names have to be unique among the class's members, and I must confirm that no existing member, parameter or local used inside the class already uses one of these letters. A clash would either stop the build or, worse, quietly shadow a field. More readable names would be easier to maintain, but keeping them short makes the block match a plain alphabetic order. What matters is that each field pairs with exactly one operation and its type matches that operation's delegate.

Coverage is the main edge case. I am working down the list of asynchronous operations: the sync start, queue, finish and cancel variants; the Is* queries; the tenant-info setters; the column-info and data-table transfers; the workspace schema and iteration calls; the timesheet and pay-period queries; and the kiosk login, clock-in and clock-out calls. Each needs a field. Methods that exist only in synchronous form need none. In the same class, synchronous wrappers such as EmailMessageFromSyvetix, GetCompanyName, CreateWorkspaceIfNotExists and StartTORVORIOSync are being added as well. EmailMessageFromSyvetix, GetCompanyName and StartTORVORIOSync get handler fields here, but CreateWorkspaceIfNotExists does not. I still need to check whether it has an asynchronous form at all. If it does, it is missing a field.

Other things have to line up. Every delegate type I name here, for example FooCompletedEventHandler, MegaVoyeurCompletedEventHandler and GetSemiMonthlyOvertimeFromPreviousPeriodWithStartDayCompletedEventHandler, must already be declared somewhere in the namespace, and I need to confirm each one. The public completion events, and the On...OperationCompleted methods that raise them, probably need to use these fields consistently, so that a handler added through the event is the one invoked when the operation finishes. I have to review those members in the rest of the class rather than assume they already agree. Until they do, the new fields sit unused and change nothing.

A test should subscribe a handler to a few completion events, such as HelloWorld, GetSyncStats and ClockOutKioskEmployee, and drive each operation's completion with a stubbed response. It should check that the handler fires once, with the expected result or error. It should also check that unsubscribing stops further calls, that two subscribers both receive the event, and that completing one operation never fires another operation's handlers. That last check guards against two fields being swapped or mistyped in this long, letter-named list.